The export tests hard-code raw current values (0.002, 0.003) for the CorrView, CorrWare-style and tab-separated exports. The exports should write current the way the data window shows it, with the user's sign convention applied, and the tests should expect that. Extracting one step should give a file that stands on its own: its points should be renumbered from segment 0 rather than keeping segment 1. Today the test only checks that each extracted row starts with "1,". Without this, exported files disagree with what users see on screen, and extracted files carry a stray segment offset.

Three export tests compare a parsed data row against fixed arrays. The I value in each is a plain literal: 0.002 for point 1 in the .dat and tab-separated exports, and 0.003 for point 2 in the .cor export. Those are the raw currents the fixture stores. Once the exports write current as displayed, the sign can flip depending on the user's convention. A literal then only passes on machines whose setting happens to match. Changing the literal to -0.002 would just swap which machines fail.

So I want the expected current to come from the same place the display gets it. I'll add a small private helper that asks `dev.Data.GetData` for the current column at one point, with the arguments that give the shown value. It formats that value with "0.0000E+00" under the invariant culture and parses it back. The round trip matters: the exports write five significant digits, so comparing a full-precision double with a parsed five-digit number could fail on rounding even when the export is correct. The potential and time columns (0.2, 0.3, 1.0, 2.0) carry no sign convention, so they keep their literals. Column order stays as each format lays it out: I E T, E I T, and positions 5, 7 and 8 of the 16-column row.

The extract test currently asserts two non-header rows that both start with "1,". That pins down the old behaviour, where the second step's points kept their original segment number. The extracted file should begin at segment 0 as if it were a fresh experiment. I'll compare the first three comma-separated fields of each row against "0,0,-0.5," and "0,1,-0.5,". That checks the row count, the renumbered segment, what is probably the point index, and the -0.5 V potential that marks these as the second step's points and not the first's. Trimming to three fields keeps the test independent of the current and time formatting further along the row. A comment will say why segment 0 is expected.

The exporters and the extract code themselves have to change to match, and that work sits elsewhere. I still need to check that each export format goes through the display conversion for current and not only some of them. I also need to confirm that the `GetData` arguments I pick in the helper match what the exporters use; otherwise the helper could apply the convention differently and hide a mismatch. The tests should pin down both points: exported current equals the shown current at four digits, and an extracted step renumbers its segments from zero.